In the Profile component, the code that rebuilds a missing user from the signed-in principal keeps the new ApplicationUser in a variable named `nu`. The name is unclear to readers. The variable should get a descriptive name, and behaviour should stay exactly as it is.

When no stored user is found, this branch of Profile takes the role claim from the principal and falls back to "OWNER" if there is none. It then constructs an ApplicationUser with Id and UserName taken from the claims. If the Id parses as an int, it also sets CloudUserId. Finally it calls UserManager.CreateAsync and reads the record back on success. The only problem is readability: `nu` tells a maintainer nothing, and it sits right beside `create` and `cloudUidLocal`. I'm renaming it to `newUser` because that says what the object is, and no other local in this block competes for that name. This is part of a wider naming cleanup across the project that gives other variables more descriptive names too.

The variable is local, so only its declaration, the CloudUserId assignment and the CreateAsync argument need to change. Nothing outside the method refers to it. Role fallback, the int.TryParse condition and the post-create read-back all stay as they are. No new test is required. The existing behaviour still needs to hold: a missing user gets created, and CloudUserId is set only when the Id is numeric.